Three test projects (workspace, file sync and documents) each build their own copy of Visual Studio with the core package connected to an engine, and each keep a separate temporary folder. The setup should live in one place so the fixtures stay in step. The workspace tests should keep their solutions under that fixture's own folder.

Today the workspace fixture `Studio` does the whole connection setup itself. It keeps a static `Root` under the temp path, and its static `NewFolder` creates a uniquely suffixed subfolder there. The other suites repeat much the same construction, with their own `Host`, services, engine and `Folder`. I am moving that common part into a shared `ConnectedPackage` base that each fixture derives from. The base gives every fixture instance a `Folder`, so `NewFolder` becomes an instance method that builds its path from `Folder` rather than from the static root.

As a result, the three workspace tests in this class (following the solution through renames, refusing a clashing rename, and keeping project files across reopening) have to call `NewFolder` on their `studio` instance instead of on the type. Those tests already use `studio` for `ModelFile`, `Solution` and `OpenModel`, so only these calls change. The test bodies stay as they are. Folder names stay unique through the short GUID suffix even when one fixture serves many tests. The tests themselves pin down the result: each still gets a fresh directory, and its solution and model files behave as before.